Shape symbol rendering still uses stale enum members: it draws paths with LineCap.Undefined and LineJoin.Undefined, and it checks the old SymbolLayout.Fit value. The call sites across the chart code are being brought onto one consistent set of enum names, and this file should be too. Strokes should get a definite cap and join, and the default fit-to-rectangle layout must keep working.

Right now the render method draws the path with LineCap.Undefined and LineJoin.Undefined, so the stroke style is left unspecified. The layout code fits the symbol rectangle to the path bounds when symbolLayout is null or equals SymbolLayout.Fit. Other chart renderers are moving to a single naming: fill types become Nonzero or Evenodd, and caps and joins become Butt and Miter, with Round kept where a call already used it. The image symbol code now compares against SymbolLayout.Zoom where it used to use Normal. So here I use LineCap.Butt and LineJoin.Miter, which match the donut and other path renderers, and I treat SymbolLayout.Zoom as the fit case.

The null check has to stay, so that when no layout is set the symbol still gets fitted. Before making the change I need to confirm that Zoom really means the same thing Fit used to mean in the enum. A test should check two things. A shape symbol with a null layout and one with Zoom should both produce the fitted rectangle. Its stroke should be drawn with butt caps and miter joins.